When you open the pop-up of one door opening after editing another, it can change the new opening without being asked. For example, make one opening 3 m wide, then click an opening on a 2 m wall. That opening's width becomes the old value clamped to the new wall's range, when it should keep its own 1.5 m. Opening a pop-up should only show the chosen door's width and height and never change them.

Today SetDoor assigns draw2DDoor to the new door first and then narrows the slider ranges with SetSliderArea. The width range runs from 1.2 to the wall's length. When the previous door's 3 m width lies outside that range, the slider clamps it and fires its change listener. ChangeWidth then writes the clamped value to draw2DDoor, which is already the new door. Height has the same risk, because its range runs from 0.1 up to the wall's height. There is also an ordering issue: the height value is set before the width range is set.

My fix is to clear draw2DDoor while both ranges are set, and make ChangeHeight and ChangeWidth return early when it is null. After that I assign the new door and push its own height and width into the fields, which come after both ranges. I prefer this to reordering alone, because no ordering stops a clamp from firing the listener. It is also simpler than detaching listeners if SliderInputBind has no clean hook for that. The test should drag openings onto an 8 m wall and a 2 m wall and widen the first to 3 m. It should then click the second and check that its width stays 1.5 and its position is unchanged, and that the field reads "1.5".